In the business-operation lookup's autocomplete list, every row's operation-name span gets the same element id, and the name node gets the same identifier, whatever the row index. Rows cannot be told apart, so lookups, updates and client-side handling by id can hit the wrong row or only the first one. Each row's span and node identifier should be unique per row.

In InitializeBusinessOperationAutoComplete1ItemOperationNameElement, the span's Id comes from String.Format with rowIdxAutoComplete1 as an argument. The format string "lkpBusinessOperation_acplAutoComplete1_spnItemOperationName" has no placeholder, so the index is dropped. Every row ends up with the same id. The same happens further down, where nodeIdentifier.Name is set for item.Value.Name when the item has a value and its name is present and enabled. Every row's name node gets that same identifier, which is probably why lookups by id resolve to the wrong row.

The fix is to add a "_{0}" placeholder to both format strings so each row carries its own index suffix. I'm keeping String.Format rather than concatenating, because the call already passes the index, and the placeholder is what it was clearly meant to use. Both strings must change together so the span id and the node identifier stay equal. Code elsewhere that looks up the bare id without the suffix still needs a look. A test should build the element for two different row indexes and check that the ids and node names differ, each ending with its index. It should also check that a row whose name is missing or disabled gets no node identifier.